UI code has no way to find out whether the user has turned off Windows' "animate controls and elements inside windows" setting, so animations play even when the user asked for less motion. Callers need a simple query to check that preference and skip or shorten animations.

This class already wraps system metrics such as MinimumHorizontalDragDistance and MinimumVerticalDragDistance. Those come from System.Windows.Forms.SystemInformation.DragSize, but as far as I know that class has no property for client-area animation. So I will call SystemParametersInfoW with SPI_GETCLIENTAREAANIMATION through the TerraFX interop bindings. The call writes a BOOL through a pointer, which means the getter has to be unsafe and pass the address of a local. That local starts as false.

The edge case is a failed call. If SystemParametersInfoW returns false, I return true, which matches the Windows default of animations on. That way a failed read does not quietly turn animations off. I read the setting fresh on every access with no caching, so a change the user makes while the app runs is picked up the next time it is read. A test should check that the property matches the system setting in both states. Callers that should respect this still need a look.